On the Wall level (job 13) a coin can sit on a balcony that moves across after a while, and the coin moves with it. When that happens the coin is being counted as collected even though the climber never touched it, so the money shown at the end is wrong. A coin that is moved should stay uncollected until the climber actually takes it.

Under seed 29 the level places Coin-5 on a balcony. After about five seconds the balcony moves across, and the coin goes with it, from around (417, 1210) to around (-407, 1210). Something in that move probably runs the coin's pickup path, either through a trigger or because the coin is deactivated and reparented. That counts the coin without the climber ever reaching it. The fix belongs in the coin or balcony code, which I still need to look at. Counting has to happen only on contact with the climber, not on any disable or trigger that the balcony's movement causes.

The test runs seed 29 with Play.SaveWith(("wallplayed", "true")) and the existing ToTheWall steps. It shows Coin-5 just after arrival and again after a long wait, and asserts both positions so I know the move really happened. It then takes the last Money label in the output with a regex and checks that it reads "+0 x ".